The WeChat Pay SDK in GameMainControl needs the running Android activity, but the field meant to hold it is never set to that activity. Payment calls made through it therefore cannot reach the SDK, and diamond purchases on Android do not work. Please make that field hold the real current activity. Separately, the field-group comments in the class mix Chinese labels with English glosses, unlike the rest of the codebase, which comments in Chinese only. Please make these comments, and the similar doc comments in the other partial files, Chinese-only and consistent.

GameMainControl's field block is split into groups such as 面板, 按钮, 文本 and 充值. Each group header carries a Chinese label followed by an English gloss like "/ panels and UI roots" or "/ send throttle, as in Game". In the IAP group, the field `Activity` has the comment 微信支付SDK所在的Android activity, but it is initialised with `new AndroidJavaObject()`. No Java class is named and no existing object is looked up, so it is not the activity the player is running in. Any call the WeChat payment code makes through `Activity` goes to the wrong object, which is probably why purchases fail on device.

The usual way to get the running activity in Unity is to read the static `currentActivity` from `com.unity3d.player.UnityPlayer` through an `AndroidJavaClass`, and that is what I'll assign. I could build a new object for some activity class by name, but that would create a fresh Java object, not the activity the SDK is bound to. Fetching the static reference hands back the real one. Looking it up lazily inside the purchase path would also work. It would change more code, though, and the field is public, which probably means other partial files read it directly. Keeping it a field initialiser leaves every reader untouched.

There are edge cases around that choice. The initialiser runs whenever Unity constructs the MonoBehaviour, and that also happens in the editor and on non-Android builds. On those platforms the JNI call may throw or return nothing useful, so I need to check how the editor behaves once this is in place. I should not assume it is harmless. Unity may also construct MonoBehaviours off the main thread during scene load, so whether the lookup is fine at that point is worth a look too. The field type is `AndroidJavaObject`, which Unity does not serialise, so the inspector will not overwrite the initialiser.

The comment cleanup has no effect on behaviour. I'll strip the English glosses from every group header: 面板, 按钮, 其它界面对象, 文本, 输入框, 按钮组件, 图片, 进度条, 选项, 图片资源, 鼠标指针, 列表模板, 状态, 计数, 时间, 战斗数据, 发送节拍, 充值 and 选中对象. The explanatory lines under 充值 are already Chinese and stay as they are. Some glosses carry details the bare label does not, such as which method loads the sprites or that row prefabs are loaded in Start. I'm dropping those rather than translating them, because the plain labels match the style elsewhere.

The other partial files of GameMainControl have the same mixed style. For example, the summary on `ShowPanelMake` currently reads "合成页签: shows one crafting panel…". That one I'll rewrite fully in Chinese with a full-width colon rather than just truncating it, because its description is useful. I'll also sweep the remaining partials for similar bilingual comments so the whole class reads consistently.

Automated tests can't do much here. On an Android device, `Activity` should be non-null after the scene loads and should be the same object UnityPlayer reports as the current activity. A purchase through the WeChat path should then get as far as the SDK instead of failing on the first call. In the editor, the main scene should still load without an exception from the initialiser, and if it does throw, that needs handling before shipping. The comment edits only need a build that compiles with no other change.